The Puyo's airborne animation segments are named by speed and "approaching/leaving", but what they actually select is how far the sprite leans left or right, or whether it stands upright. The names should describe that pose, so the selection logic reads clearly. Behaviour must not change.

Today the airborne choice compares state.YSpeedCurvePlace with InitialYSpeedCurvePlaceThreeQuarters and then InitialYSpeedCurvePlaceHalf. Both comparisons use >=, so a value exactly on a threshold falls into the faster band. In the fast and medium bands, shouldStart picks between a pair of segments. shouldStart is true when the Puyo rises rightward or falls leftward. The slow band ignores shouldStart and has a single segment. The names AirborneFastApproaching, AirborneMediumLeaving and so on hide what the segment shows on screen. "Approaching" really means the sprite tilts right, and "Fast" really means the strongest tilt. So I am renaming them by pose: TiltedFarRight and TiltedFarLeft, TiltedRight and TiltedLeft, and Upright. I am renaming rather than adding a comment because the enum is the name every reader of the animation code sees.

The five Airborne values come out of the PuyoSegment enum. The pose-named values have to take their place, and the Grounded* values stay as they are. Every other use of the old names, probably including the animation or frame tables keyed by PuyoSegment, has to be renamed too, and I still need to check where those live. If anything depends on the enum's ordinal values, the new names must keep the old order. A test should check, for each threshold band and each shouldStart value, that SetPuyoAnimation gets the same animation as before the rename.